Every graphics tool calls the shared layer and string-table helpers under its own names. This tool uses `Load`, `Search_Layers`, `Has_Storage_Rule`, `Get_FeatureCount` and `Get_FeatureCursor`. The sibling tools use other names for the same jobs: looking up a layer by name, checking its geometry, counting features in a dragged rectangle, and opening a cursor over them. This spread makes the tools hard to maintain together. This tool should call the same helper names that the other tools now use. Its enabling rules and its rectangle-drag behaviour must stay exactly as they are.

This tool does four things through shared helpers. `OnCreate` initialises the string tables with `StringTables.Load()`, then checks the tables. The enabled property trims `txtLayerName`, resolves the layer with `LayerUtilities.Search_Layers`, and returns False when no layer is found. Otherwise it asks `Has_Storage_Rule` with string 4483. The mouse handler resolves the layer with `Search_Layers` too, but without trimming the name. It then counts features in the projected envelope with `Get_FeatureCount` and exits when the count is `<= 0`. Only after that does it open a cursor with `Get_FeatureCursor`, passing the same envelope, spatial reference and string 266, plus string 474.

The other tools are being moved onto one vocabulary. Those include the CytaRen tool, `ETBoundingRectangleGraphics` and `ETBufferGraphics`. The initialiser becomes `StringTables.Initialize()`. Layer lookup becomes `GetFeatureLayerByName`, and the geometry check becomes `FeatureClassHasGeometry`. The count becomes `ET_GetFeatureCountByGeometry` and the cursor becomes `ET_SearchByGeometry`. I am pointing this tool at the same names. I could keep its private spellings as thin aliases inside `LayerUtilities`, but that keeps the sprawl alive, and it is what this work is meant to remove. The arguments and their order stay the same for every call, so nothing at the call sites needs reshaping.

The behaviour has to stay the same in a few places. The check after initialisation is untouched, so the tool is still disabled when it fails. A blank or unknown layer name must still give False, or exit the click silently. The `nNumber <= 0` guard must still run before any cursor is opened, so an empty rectangle never sets the wait cursor. The count and the cursor must still describe the same features, so they keep sharing `g_pEnvelope`, `g_pFeatCls`, `g_pSpatialRef` and string 266. I still need to check that the new helpers really have the signatures and return types the old ones had here. In particular, `ET_GetFeatureCountByGeometry` must return a count that compares sensibly with zero.

Beyond this file, I should search the project for any remaining callers of `Search_Layers`, `Has_Storage_Rule`, `Get_FeatureCount`, `Get_FeatureCursor` and `StringTables.Load`. Then I can decide whether the old definitions can go. The first test is that everything compiles with no old names left. After that, tests should cover four cases: the enabled state for a blank name, an unknown layer, and a known layer; and a drag over an empty area, which must exit without changing the cursor.